The gameplay test classes each carry their own copy of the same setup: loading the main menu, building a default profile with the chosen character, starting a mission in the start zone, waiting out the loading screen, and jumping to the Hall room. The effects/HUD tests also derive from a separate fresh-game base while the others use the plain one. The copies already differ in small ways, and a fix to one does not reach the others. All suites should share one set of helpers and one base that starts each test from a clean game, with unchanged behaviour.

Right now EffectsHudTests derives from FreshGameTest and defines its own static Play(character). Play loads "MainMenu", waits a second, builds a default PlayerProfileData, adds the character if it isn't the prologue mummy, selects it, sets a mission on the start zone, calls MissionController.StartNewMission, then waits three seconds, presses Return and waits three more. It returns PlayerManager.instancePlayer. HallEnemy finds the room whose config.roomName is "Hall", jumps there, runs a frame and returns its first enemy. Travel repeats the three-seconds/Return/three-seconds sequence inline and reads PlayerManager.instancePlayer directly. The camera test presses W with Input.SetKey, waits a second and releases it.

UnitTests has an almost identical Play, plus Press, Hold, Hit and a ToHall that finds the Hall by RoomName instead of config.roomName. GameplayTests has its own StartNewStory, CloseLoadingScreen and Player. So each file has its own slightly different copy of the same startup, and that is the real problem. The Hall lookup already differs between files, and a change to the loading-screen timing would have to be made several times.

I'm moving the shared pieces into GameTest: a PlayNewMission(character) built from the old Play, CloseLoadingScreen, Hold, Press, Player, ToHall and the menu loaders. GameTest's constructor now calls a Restart that resets the engine loop, re-registers scenes and clears the game's static state: Game.state, GameInitializer.isInitialized, the selected difficulty, and the private isInit flags of the sound and graphics settings controllers. That covers what this file needs from FreshGameTest, so EffectsHudTests can derive from GameTest directly. I still need to check whether FreshGameTest did anything more before I drop it or leave it unused. I prefer this to making FreshGameTest the common base. A second layer that only some suites use is what let them drift apart, and every test needs the static reset anyway.

Some details to watch. The shared ToHall returns the Hall room, not its enemy, because call sites want different things. Here that becomes ToHall().enemyList[0], which matches what HallEnemy returned, as long as the shared lookup finds the same Hall room that config.roomName did. Probably it does, but I should confirm RoomName and config.roomName agree. Hold(KeyCode.W, 1) is the same press-wait-release as before, and the camera test's extra one-second wait stays. In Travel, CloseLoadingScreen has to keep the same three-seconds, Return, three-seconds timing. The check that the old player reference has become null after travelling still depends on reading the player before the jump, so I capture Player into a local first, as the old code captured instancePlayer.

Other changes go with this one. UnitTests and GameplayTests drop their local helpers and call the shared ones. GameplayTests also loses StartNewStory and its Rooms accessor and switches to the shared CloseLoadingScreen. Its manual WASD loop becomes a WalkTo helper, which needs a look to make sure it still releases the keys the way the old Input.ResetInputAxes did. The SceneManagement import is no longer needed here.

The existing tests are the check, since nothing about the game should change. TimedEffectChangesStatThenEnds, ImmunityStopsEffects, GlobalEffectReachesEveryUnit, CameraFollowsShakesAndZooms, HudFollowsHealthAndAmmo with the Professor, and the world-map travel test should all pass as before. They should also pass in any order. That is the point of Restart resetting statics at the start of every test: a test run after a mission has started must behave like one run first.